In the swimming sport, multi-touch strokes are judged unreliably. If one finger flips a row and a later finger in the same frame does not, the stroke (or the fault) is lost. A touch that reports zero time of its own also yields a garbage swipe extent. Every touch that flips a row should count, and a still touch should count as not moving.

Today the touch loop in SportSwimmingController assigns clickDetect from ProceedFingerMove on every touch. Whatever the last touch returns wins, and an earlier hit is overwritten. The existing comment already admits this: a fault or the start of the animation can be missed. The swipe extent is Mathf.Abs of deltaPosition.y times Time.deltaTime divided by touch.deltaTime. When touch.deltaTime is 0, that divides by zero and produces NaN or infinity, which then becomes the extent below the finger.

I'll OR the result into clickDetect so it accumulates across touches. ProceedFingerMove stays first in the expression so it still runs for every touch and applies its row effects even after a hit. A plain short-circuit would skip those later touches. I'll guard the division by passing 0 when touch.deltaTime is not positive, and rewrite the comment to match. SportCyclingController has the same pattern and needs the same fix. A test should put two touches in one frame, one hitting and one missing, and confirm the stroke registers. Another should check that a zero-deltaTime touch spans nothing.